Call sites that look up dungeon data still cast enum values to int before passing or comparing them. Examples are TableManager.GetDungeonInfoByType and GamedataManager.GetSelectDungeonData with GAME_MODE values, prohibit-word filtering with PROHIBIT, and skill lookups with CharSkillTypeInt. The casts clutter panels like the guild dungeon map and tower screens, and they hide which kind of value each API expects. The data-lookup APIs and dungeon type fields should take these enum types directly, so callers pass GAME_MODE.GUILD_DUNGEON and the like with no cast. Behaviour must stay exactly the same.

Right now the guild dungeon map panel fetches its dungeon list with GetDungeonInfoByType((int)GAME_MODE.GUILD_DUNGEON). It also calls GetSelectDungeonData((int)GAME_MODE.GUILD_DUNGEON) in several places: SetDungeonDirection, to show or hide the next and previous arrows and set the asset panel title, and SelectNextStage and SelectPreStage, to check the current DungeonID against the first and last entries of dungeonDataAarry. Every call carries the same int cast. The same pattern shows up in the tower panel, the enter-team panel, chat prohibition filtering and the skill info component.

The root cause is that the lookup signatures, and probably the DungeonInfo Type field, are typed as int even though every caller holds an enum. I can either keep the int signatures and tidy call sites, or move the signatures to the enum types. The code argues for the second. The enter-team panel compares dungeonData.Type against GAME_MODE members and switches on dungeonType with GAME_MODE cases, so those values need to be GAME_MODE themselves for the casts to go away cleanly. Leaving int parameters in place would just keep the casts scattered around.

In this panel the change is purely at the call sites. I drop the cast on GetDungeonInfoByType and on each GetSelectDungeonData call. The arrow logic, the index stepping inside SetStage(dungeonDataAarry[dungeonArrayIndex -= 1].DungeonID, 1), and the boundary checks against index 0 and Length - 1 all stay exactly as they are. The only edge case is the enum values themselves. GAME_MODE's underlying numbers must still match the values stored in the table data, or the lookups will find nothing. I need to check how the table rows deserialize Type: if it is read as an int and then assigned to an enum field, a cast is still needed there, at a single point.

Beyond this panel, the TableManager and GamedataManager signatures change: GetDungeonInfoByType, GetSelectDungeonData, GetSelectStage, ParseProhibitByApply, GetCharSkillByGroupID_SkillID and GetSkillStarterBySkillID. Every remaining caller has to be updated, or it will pass an int and fail to compile. That includes the switch statements in the enter-team panel. Any place that uses these values as dictionary keys or writes them to the server needs a look too, so that serialized output does not change, for example if a value is formatted as a name instead of a number.

A test should confirm that GetDungeonInfoByType(GAME_MODE.GUILD_DUNGEON) returns the same set of dungeons as the old int-based query. It should also confirm that GetSelectDungeonData returns the same selected dungeon for each mode, so the guild map arrows still hide at the first and last dungeons. A quick run through tower selection and team entry for each dungeon type would catch any mismatch between the enum and the table values.